The height sensor calibration dialog no longer builds against the current SMC5D controller library. It still uses the older status values, the old "no relay" output marker, the old module identifier and the old hand-wheel first-button keys, none of which the library offers now. The dialog needs to compile and behave as before with the new library. That covers confirming and cancelling from the hardware keys, aborting running moves on Escape, switching the measuring relay only when one is configured, and closing with an error when the move fails. Without this, the height sensor cannot be calibrated at all.

The dialog drives two controller objects, myLocation for the move to the measuring point and myAxisMove for the Z probe, and reacts to their status events. Today it compares against a Status type with Activ, Ready, MeasureInputError and AbortMessage. It treats Output.PIN_NONE as "no measuring relay" and switches the relay through Module.Null. On the hand wheel, a long first-button press confirms and a short one cancels. The controller library has moved on, so these names are gone. Its status type is now SMCStatus, with values such as Run, Ready, Abort and LicenseNotFound. The sibling dialogs in the same namespace are being moved onto the same names, so I follow their mapping and do not invent my own.

Most of the translation is direct. Activ means a move is still in progress, so it becomes SMCStatus.Run in the Escape handling. Every Ready check stays Ready, including the Cancel path that aborts whatever is not Ready. The relay marker becomes Output.Default, and the pin is set on Module.SMC5DMod0InOut, both when the relay switches on before probing and in SetEndStatus when it switches off. That keeps the on and off calls symmetric. The other calibration dialog uses exactly this pairing.

Two cases need more care. MeasureInputError no longer exists as a status. In the sibling dialog the measuring-input failure arrives as SMCStatus.Abort and is told apart by myLocation.MeasureInputError. Here the case already guards on that flag, so mapping it to Abort keeps the "other sources are ignored" behaviour intact. An abort without the flag still falls through and does nothing. AbortMessage maps to SMCStatus.LicenseNotFound, which keeps the stepcontrol_1020 message and the close. I still need to check that this is the status Location raises in the situations that used to produce AbortMessage. The name alone does not make that obvious.

The hand-wheel keys change meaning, not just name. The library now reports JoystickOk and JoystickEsc, so OK confirms through Press1 and Esc cancels through Press2. The comment has to say that, because the long/short wording would mislead. The BeginInvoke handling stays as it is, since the connector may still raise the event off the UI thread.

One line needs care for a reason other than renaming. The call to GetGroupForBodyLength inside MoveMeasure gets the fully qualified SMC5D.Positions.Location. Inside a form, a bare Location probably binds to the form's own Location property or to another type now in scope, so I spell out the type instead of adding a using alias that would touch the whole file. The comment about PIN_NONE still names the old marker and does not mention Output.Default. It is worth checking that Default really means "unconfigured" in the settings and is not a real pin.

For tests I want a few cases pinned down. JoystickOk should reach Press1 and JoystickEsc should reach Press2, both from a non-UI thread. Escape should abort both moves only while either is in Run. A Ready from Location should start the probe and switch the relay on Module.SMC5DMod0InOut unless RelayOn is Default, and SetEndStatus should switch it back off under the same condition. An Abort should close with a failure only when MeasureInputError is set. A Ready from the axis move with MinZReached false should record the trigger Z, while MinZReached true should end as a failure.